When I mark a product as a favourite in the product list while "all companies" is selected, the favourite is saved without its maker. The wiring table's "only favourites" list then does not show that maker. Favourites should always record the product's real company, whatever company filter is active.

Right now, when favourites are added, each newly selected product goes into the Products dictionary of the favourites for the current product type (indexed by cZtzWxIHm3, a name whose meaning is unclear). Its value is SelectedCompanyId. With a concrete company selected, that is the product's maker. Under "all companies", though, SelectedCompanyId holds the marker id (AllCompaniesGuid), not a real company. So the stored entry points nowhere, and the favourite company list built from it later probably misses the maker. The fix is to store the product's own CompanyId, looked up in products by Id. That is correct in every filter mode, so the all-companies case needs no special branch.

The ContainsKey guard stays as it is, so a product that is already a favourite keeps the company it was stored with. The First lookup assumes every id in ondFilesToSelect appears in products. That probably holds, since the ids come from that list, but I should confirm it. Whether code elsewhere also writes SelectedCompanyId into favourites is worth checking. A test should select all companies and mark an inverter as a favourite. It should then assert that GetInverterCompanyList(true) returns exactly that inverter's maker, and afterwards restore the favourites.